Several test classes each carry their own private copy of the same recursive directory-copy helper. They also repeat the same two-step setup to get a scratch copy of the repository's Assets folder. The leaderboard tests repeat the same free-port and server-start code in the same way. This duplication should live in one shared place, so that tests stay short and a future fix only has to be made once.

Right now WaveTests, NewGameTests and PlayLevelTests each define an identical static CopyDirectory. It creates the target, copies every file, then recurses into subdirectories. Each test that needs writable assets builds a path under Scene.TempDir() named "Assets" and copies Repo's Assets into it. The test in this file does this before writing a TLine.xml into Resources/DefsMobile/Waves. LeaderboardTests and EndOfRunTests likewise each have a FreePort that binds a TcpListener on loopback port 0. EndOfRunTests also inlines the server start and the Start(leaderboard: ...) call that LeaderboardTests wraps in StartWithServer.

The tests already import the static Play class, so I'll move these helpers there. CopyOfAssets returns the prepared folder, and CopyDirectory becomes a private detail behind it. FreePort and StartWithServer become public. Each class then drops its copy and calls the shared one. I'll keep the behaviour byte-for-byte the same. The copy still goes into TempDir()/Assets, and the server still starts before the scene. In EndOfRunTests that means Start moves outside its try block, which I accept. Play needs fully qualified System.Net names unless the using directives are added there. No new test is needed. The existing wave, new-game, play-level and leaderboard tests should pass unchanged and pin the behaviour.